When a serial port for the DD link cannot be opened as the client is created, because it is busy or missing, the client never recovers properly. If the port is opened later by reconnecting, incoming bytes are never read. Messages queued for a closed port sit unsent, and nothing reports the disconnect. Reconnecting a client whose port object was never created fails with the wrong error. Reconnecting one that was already disconnected does not fail cleanly either. A late acknowledge can be credited to the wrong message. The client should report a dead port as a disconnect, read data once the port is open, and refuse to reconnect after disconnecting.

In the `ComPortClient` constructor the `DataReceived` handler, and on Mono the polling thread, are set up only after `Port.Open()` returns. If `Open` throws, the catch skips both. A later `Connect()` can then open the same `Port` object, but nothing ever reads from it. The fix is to attach the handler and start the Mono reader before opening. The port object exists at that point, and the events come on the SerialPort event thread either way. I probably need to check that `PollReceivedData` copes with a closed port until `Connect` opens it.

`Connect()` has two problems. Its catch logs `Port.PortName`, so when the constructor never built `Port`, the handler itself throws a NullReferenceException. I guard that and log "Unknown" instead. Also, after `Disconnect()` the message queue and writer thread are released for good, so reopening the port would give a client that can never send. When `m_messageQueue` is null I return false and leave it to the manager to build a new client, rather than trying to revive the writer.

In the writer loop, the `waitReason == 1 && Port.IsOpen` test means that with a closed port the message is probably never dequeued. It just waits, and no `ComPortClientConnectionEvent` with `Connecting` false goes out, so upper layers believe the link is fine. With `Port` null that test would throw outright. I drop the `IsOpen` condition and always dequeue, relying on `Send` failing on a closed or missing port and reporting the disconnect. The message is then dropped, not retried. I should confirm that `Send` really does fire that event in both cases. Before each send I also reset `m_receivedAckEvent` and `m_receivedDAckEvent`. Otherwise an acknowledge that arrives after an earlier timeout leaves the event set, and it would be counted for the next message.

Alongside this, `ProcessDD_GetSystemStatus` should answer SystemReady for a Printing line and record the same thing in `_readyStatus`, as `OnUpdateStatus` already does. The tests should build a client on a nonexistent port name and assert two things: `Connect()` returns false without throwing, and `SendMessage` leads to a non-connecting `ComPortClientConnectionEvent` for that client. A protocol test should ask for the system status mid-print and expect SystemReady.